The variable names in the SDPhost and BLhost command runners are misleading. A parsed "Response status" value is called an exit status, and process exit codes go under vague names like result or terminatedProcessResult. The names should say which value is which, so readers don't mix up the two checks that decide success.

In ExecuteSDPHostCommand the process exit code is stored in a local called result, and success is result == 0. The default line handler names its parameter i, even though it receives an output line. In the BLhost runner it is worse. exitStatus does not hold an exit status at all. It is the number parsed from the last "Response status = " line. The real exit code sits in terminatedProcessResult. Since success there needs both to be zero, a reader can easily swap them.

I'll rename to exitCode for the process code, responseStatus for the parsed value, and line for the delegate parameter. The comments that mention exitStatus get updated too. This is a rename only. Both conditions, the parsing, and the log text stay as they are. The SDPhost log still reads proc.ExitCode directly, which is fine. Testing only needs to confirm that behaviour is unchanged: exit code 0 with response status 0 succeeds, and anything else fails.